In the web service transaction code, the loops that turn the comma-separated reason-ID string into an integer array name their loop variable `orderId`. That name suggests order IDs when the values are reason IDs, which misleads anyone reading or maintaining the code. The PrintBillDetail error path also ends with a stray empty statement after its return. Please tidy both with no change in behaviour.

In three places the code splits `szListReasonID` on commas into `listReasonIDSplit`, sizes `listReasonIDArray` to match, and loops over the pieces. Each piece goes through `int.TryParse` into `reasonId`, and the result is stored at index `iResult`. The loop variable is called `orderId`, but the values are reason IDs, so the name points to the wrong concept. I rename it to `szReasonID` in all three loops. That matches the `sz` prefix this file already uses for string values such as `szListReasonID` and `szResultData`, and it leaves the parsed integer `reasonId` free. A rename is the least invasive fix. Pulling the three identical loops into one helper would remove the duplication, but that touches more code than a naming cleanup needs, so I leave it for later.

The catch block that logs the PrintBillDetail error builds `ResultInfo` with `iResultID = -1` and the exception text. It then returns the serialized object followed by an extra `;`. That empty statement is unreachable noise, so I drop it.

Behaviour stays the same. Parsing, array sizing, index increments and the error response are untouched. Unparseable pieces still leave `reasonId` at 0 because `TryParse` fails. I need to check that no other local in these methods is already called `szReasonID`, since that would cause a compile error. No new test is needed. Any existing checks that reason-ID lists, including malformed entries, become the expected integer arrays should pass unchanged.